When a family's type catalog text file is read to build the import list, the reader opened on the file is never closed. The file handle stays open until the garbage collector eventually gets to it, so the file can remain locked for editing, moving or re-reading. The file should be released as soon as reading is done, including when an error occurs.

The method strips ".rfa" from the family name, then opens a StreamReader on textPath. It skips the header line, and for each remaining line it takes the first comma-separated field, turns doubled quotes back into single quotes, and adds an ImportFamilyData to _families. Nothing ever disposes the reader, so the handle stays open. If an exception is thrown partway through, for example from ImportFamilyData, the handle leaks as well.

I'll wrap the reader in a using block and keep the parsing inside it unchanged. An explicit Close at the end would skip the exception path, and a try/finally only repeats what using already does. Reading everything up front with File.ReadAllLines would also work, but it changes how the file is read for no gain. Behaviour stays the same, including the naive Split(','), which still mishandles quoted commas. A test should check that the file can be opened for exclusive write right after the call returns, and that a header-only file adds nothing to _families.